The "open the route menu, tap the line's card, start the line" sequence is copied into several test classes, including the vehicle tests and the game status tests. One shared way to drive it is wanted, so that a change in the menu flow only has to be fixed once.

Today `LineScene.OpenMenu` shows `panel` and waits half a frame. `StartLine` calls it, taps the first `UILine` in `panel.levelsContent`, calls `panel.SelectLine()` and then waits two frames. `GameStatusTests.StartLine` and a private `VehicleTests.SelectLine` repeat the same show, wait, tap and select steps word for word through `scene.linesPanel`. `panel` is probably that same `linesPanel`, but I want to confirm this before merging them.

Those test classes don't derive from `LineScene`, so an instance helper can't serve them. I'll add a public static method that takes the `GameScene` and works only through `scene.linesPanel`. The protected `StartLine` will delegate to it, and the protected `OpenMenu` to a static `OpenMenu` that it also calls. `StartLine` still adds its own two-frame wait, and `GameStatusTests` still sets the profile slot first. The vehicle test's private copy goes away. Because the step order and waits stay the same, the existing fuel and game status tests should pass unchanged, and they are the check that nothing shifted.